When a UI test waits for a notice that never appears, all it reports is that a boolean was false. That gives no clue which message did appear. The notice check itself should fail the test, and its failure message should name the expected notice and list the notices that were actually open.

Today `Notice` waits for an open `FrmMessages` whose `LblTitle` matches the title and whose `LblMessage` contains the words. It then closes every notice and returns the result. Callers must wrap it in an assert. When it fails, the only output is "expected true", and because `CloseNotices` has already run, the forms that were showing are gone. The new account tests call `Screen.Notice(...)` as a plain statement, so `Notice` itself has to assert.

I'll change it to return void. Before closing anything, I'll take a snapshot on the UI thread through `ClientFixture.UI` of each open notice as "title: message". After `CloseNotices`, I'll call `Assert.True(shown, ...)` with the expected title and text and the snapshot joined by " | ". Taking the snapshot first matters because closing would otherwise erase the evidence. Notices still close even when the check fails, so the next test starts clean. Any other callers that use the returned bool still need a look, since they won't compile against a void method. A test should pin down both that a present notice passes and that a missing one fails with that message.